When the editor saves a screen, the camera tilt and pan angles it writes into the plan follow the machine's regional number format. On a system whose locale uses a comma as the decimal separator, the plan gets values such as "12,50" instead of "12.50". Reading those back, for example in the camera preset picker or the player movement code, then gives the wrong numbers or fails outright. The plan's numbers should always be written and read with dot decimals, whatever locale the editor runs under.

Today `__edit_update` in OkScend_EditTool formats `myCa_main.transform.eulerAngles.x` and `.y` with `ToString("f2")`. That uses the current culture, so under a comma-decimal locale the saved `_cameraTiltAngle` and `_cameraPanAngle` come out with commas. The code that reads them back calls `float.Parse` with no culture. That includes `OkPfb_WinCameraSelect.select`, which turns the number into a "c"+n key, and `OkPfb_Player`, which parses `_animTimeFrom`, `_animTimeTo` and path coordinates. Any of these can misread or throw once the writer and the reader see different cultures, or once a dot-decimal plan file is read on a comma machine.

I could lock the whole process to the invariant culture at startup. But that hides the dependency and changes number formatting in unrelated UI. Passing `CultureInfo.InvariantCulture` at each write and parse of plan data keeps the file format fixed and leaves everything else alone. So both `ToString("f2")` calls in the editor get the invariant culture, and the parses in the camera picker and player code need the same treatment.

The existing E8 test should become a theory that runs once normally and once with CurrentCulture set to a comma culture just after loading. It should parse the saved angles with the invariant culture and check that re-aiming through the preset pick reproduces the view. The test class should restore the invariant culture in Dispose, so the comma culture cannot leak into other tests.